The tintometric processor classes carry needless noise: values get stored in a local only to be returned on the next line, and some calls do redundant conversions or casts. The wanted outcome is simpler, easier-to-read processor code whose behaviour does not change.

In this Sherwin-Williams processor, `Desserializar` builds a `SerializadorCSV<SherwinWilliams_SERIAL_CSV>`, puts its result into a local `retorno`, and returns it. `Processar` does the same thing with `ProcessarEnumerable(serializaveis).ToList()`. The local adds nothing. I will return the expressions directly. In `Processar`, `.ToList()` stays, because the existing comment says it makes callers get a list and not a deferred sequence. Dropping it would quietly change when enumeration happens.

The same pattern sits in the Maxvinil processor, so I will fix it there the same way. I will also clean up the other processors I am already touching. One calls `new List<ITintometria>().ToList()`. One casts the result of `GetEnumByShortName<CorantesLukscolor>` to the type it probably already returns. One calls `subColecao.AsEnumerable().ToList()` where `ToList()` alone does the job.

No behaviour should change. Existing tests on `Desserializar` and `Processar` output should pass unchanged. A useful extra check is that `Processar` still returns a materialised list.